Three tests in the Buchen test class each set up the application by loading the parts from the test assembly's directory and creating a fresh root work item, then pulling a service out of it. This repeats the same bootstrapping in every test and diverges from how the other Buchen tests obtain their root work item. The tests should obtain their services from the same shared root setup that the other Buchen tests use, so that setup is consistent, lives in one place, and parts are not repeatedly loaded with fresh root work items per test.

Right now, the WKB tests (WkbCreateBuchungen_HandsOnTheRecurringBookings_AndFailsForABatchWithoutVouchersOrAVoucherWithoutRecurringBooking and WkbBuchenData_WithSeveralRecurringBookings_GivesTheOneItsVoucherIsLinkedTo) and the Fibu test that clears mandant 9311 each call Program.LoadParts with the directory of the BuchenBuchungTests assembly and then WorkItem.CreateRootWorkItem(), before asking Services.Get for IWkbBuchungsmaschineService, IWkbBuchenDataService or IFibuBuchungsmaschineService with the required flag set. That is the same two-step bootstrap written out three times, and each test ends up with its own freshly created root work item.

BuchenJobTests already exposes a Root() helper that returns something with a Services collection. I expect it does the part loading and root creation once and hands back the same root, though I still need to check its body to confirm it is equivalent to the inline sequence, especially that it loads parts from the same directory. If it does, pointing these three tests at BuchenJobTests.Root() gives one place for bootstrapping. I prefer reusing that helper over writing a private helper in this class, because a second copy would drift from the first and could leave two roots around in one test run.

The calls stay the same shape: Services.Get with true, so a missing registration still throws rather than returning null, and the cast of CreateBuchenData() to IWkbBuchenData remains. In the Fibu test the QueryIrw cleanup for MdtId 9311 still runs first, before the service is fetched. One thing to weigh is sharing: if Root() caches a single root, services are now shared across tests, so any service holding state between calls could leak between tests. The services here take a Context per call, which suggests they are mostly stateless, but that is worth a glance. After this, Program and WorkItem may be unused in this file; I should check whether other tests still reference them before touching the using directives.

No new test is needed; the existing three must still pass unchanged in their assertions. They pin down that the services resolve through the shared root and behave as before, and running them together with BuchenJobTests in one session checks that the shared setup tolerates being used from both classes.